Printing is broken in two ways. On Mono the page layout collapses because the printer reports an empty printable area. Separately, when no text colour has been saved, printed text comes out in the panel's background colour. The Settings page shows and resets to a dark blue. Layout should use the whole page, and the default print colour should match what Settings shows.

PrintPageHandler takes e.PageSettings.PrintableArea and uses its Left and Top as page margins. It also takes the printable-area size into the margin and centre calculations. Under Mono that rectangle comes back as all zeros, so everything laid out from it is wrong. I'll check rtPrintableArea.IsEmpty and, in that case, fall back to e.PageBounds so the layout spans the whole page. Any real printable area, which is what Windows reports, is left alone. Trying to guess a printer offset instead would be speculative.

The text colour is read from "Settings"/"TextColor" as a Win32 value. When that key is absent it defaults to PanelBack.BackColor, which is not the dark blue the Settings page shows and resets to. That colour is the form's own BackColor, so the default should come from Me.BackColor. The comment needs to say why. I should probably check that frmSettings uses the same colour for its reset. A test could print with no TextColor key and assert the brush equals the form's BackColor. It should also confirm that the layout origin matches PageBounds when PrintableArea is empty.